In the Dukler horizontal flow map, DuklerH ignores its K argument. In the low-Froude region it decides Wavy against Stratified from X alone, so cases with high K come out Stratified. K should decide that split, and tests should cover it.

Today DuklerH takes Xk but never reads it. Fr against Kc3 splits the map into upper and lower regions. In the lower region it compares Xp against Kc5 when Xp <= 0.7, and against Kc6 otherwise. So the K parameter, the one that is meant to separate Wavy from Stratified, has no effect. The fix is to compare Xk, not Xp, in both of those branches and to correct the summary comment that says Xk is never read. I will leave the Kc5 and Kc6 curves as they are, still picked by Xp. Only the value measured against them changes.

The test should pin both outcomes at one point: X = 1, F = 0.1 and Xt = 1. This sits below Kc3 and in the Xp > 0.7 branch, where Kc6 is about 5.7. With K = 10 the result must be Wavy, and with K = 1 it must be Stratified. The Wavy case fails today, because Xp = 1 falls below Kc6.